The custom cell painting in DataGridTextEditColumn never runs. When the grid draws cells, the column's Paint routine is skipped and the default rendering appears instead. DataGridComboBoxColumn has the same problem. Both columns should paint their cells through their own logic, which computes the text with DisplayText.

DataGridTextEditColumn declares its seven-argument Paint (Graphics, bounds, CurrencyManager, row number, two brushes, AlignToRight) as Protected Overloads only. Without Overrides, VB treats it as a new member that hides the inherited one by signature. It does not replace the base class's overridable Paint. The grid calls Paint through the base column style, so dispatch lands on the inherited implementation. Our body, which formats the value through DisplayText(GetColumnValueAtRow(Source, RowNum)), is probably never reached. Marking it Overrides, and keeping Overloads because there are sibling overloads, fixes the dispatch without touching the painting logic.

DataGridComboBoxColumn.Paint has the identical declaration, so it gets the same fix. The compiler also needs to accept the access modifier and signature as a valid override of the base member. A test should render a grid with each column type and check that the custom display text is drawn for a row, not the default text.